The update methods on the effects controller are named after lights they do not drive. The one called the spinner routine runs the strip pairs. The one called the bar routine runs the underglow. Several others carry similarly misleading names, and so do their step and charge fields. The tests already use the real names for some of these, such as strip outputs and underglow, so the code and its tests disagree. I want every routine, its private state and the comments that refer to it named after the hardware it actually controls. Behaviour and the per-tick call order must stay exactly as they are.

The controller has a set of internal update methods that the scene's tick calls in a fixed sequence. It starts with UpdateMainOutputs and UpdateFourChannelLevels and runs through UpdateLightStrips, UpdateRingLights, UpdateSecondaryOutputs, UpdateRearOutputs, UpdateBeamSet, UpdateSweepOutputs, UpdateFourCornerLevels, UpdateSideBeams, UpdateWheelPositions, UpdateSpinnerOutputs, UpdateHeadlightGroup, UpdateMarkerOutputs, UpdateIndicatorBlinks and UpdateBarOutputs. Many of these names describe something other than what the method lights. UpdateSpinnerOutputs cycles spinnerStep through 0..6 and drives the strip pairs, which the test already refers to as StripLeft1 and the like. UpdateBarOutputs builds barCharge and releases it onto 37 and 38, and its test already calls that the underglow. Reading the code against the hardware means translating every name in my head.

The fix is a pure rename. I'll give each method, and the private state that belongs to it, a name that matches its lights. Spinner becomes strip, sweep becomes ring, and bar becomes underglow. That covers spinnerStep, sweepStep, barCharge and barReleaseTime as well as the methods. I'm not going to regroup or reorder the methods, or merge the similar strip and ring stepping logic, even though they look alike. That would mix a behavioural risk into what should be a zero-risk change. The bodies stay untouched, and so do the initial value of 75 for the charge, the 3000 ms off delay, and the reset conditions of stripStep at 6 or above and ringStep above 7.

The real hazard is that some new names are old names of different methods. UpdateSpinnerOutputs will now mean the former side-beam routine. UpdateMarkerOutputs will now mean the former ring-light routine, and the old marker routine becomes UpdateBladeOutputs. If the caller is updated partially, or the renames are applied in the wrong order, everything still compiles but the tick calls the wrong routine. I have to rename the current holders of those names first, and then check the call list entry by entry so the sequence of bodies stays identical. UpdateFourCornerLevels must still run between the ring and spinner routines.

The comments cross-reference these methods, so they have to move with the names. The FullScale note says UpdateWheelPositions divides by FullScale and can throw OverflowException when FullScale is 0. That becomes the headlight routine. The stability comments talk about the spinner and sweep groups being gated by stabilityFactor > 0, and Flicker's comments talk about them passing their test switch. They also mention UpdateBeamSet using 1 + Flicker. The boostLevel comment names UpdateSecondaryOutputs, the modeIndex comment names it too, and UpdateBeamSet's comment contrasts itself with UpdateHeadlightGroup's Math.Abs check. Each of these needs the new name, or the comments will point at the wrong routine, which is worse than before.

Outside this file, the tick method that calls the controller has to switch over in the same step. The test names that embed the old method names should follow so they read consistently: LightStrips, RingLights, BeamSet, SweepOutputs, SideBeams, SpinnerOutputs, and the underglow test's mention of the bar charge. Anything else that reaches these internal methods, for example other test helpers, probably needs a search too.

For verification, the existing behavioural tests are the right guard, because the assertions themselves should not change. They cover strip versus fill switching on dR, marker levels from the readings, the glow level following Ed, the ring stepping one pair per call within the flicker range, the spinners lighting only below dh 100 on their variant, the strip pairs cycling over seven steps, and the underglow releasing its charge and switching off three seconds later. If all of them pass with only their names changed, the call order and bodies survived intact. A failure in, say, the strip test would point straight at a swapped call.